The tabbed web browser misbehaves in several ways. With "启动IE打开链接" chosen, links that ask for a new window do not get a usable browser window of their own. Background tabs can drive the active tab's address, error and status handling. A page title can land on the wrong tab once an earlier tab has closed. The progress bar overshoots because reported progress is treated as an increment. Reopening a named tab fails once its title has replaced its text. Each pop-up, event, title and progress value should go where it belongs.

Several handlers here pick the wrong thing to act on. Each one needs a look, because they fail in different ways. In axWebBrowser1_NewWindow2, the non-hall branch builds a bare AxWebBrowser. It never adds it to a form, sets RegisterAsBrowser and Silent on it, and never hands anything back through e.ppDisp. Only the hall branch assigns ppDisp. So the pop-up has no sited, live browser to load into. I plan to host the new control in a fresh Form, docked to fill, and show the form before touching its properties. An ActiveX control has to be created in a window before its properties can be set. I will then assign e.ppDisp once, after Silent, for both branches. That way the pop-up loads inside the new tab or inside the new window.

NavigateError, NavigateComplete2 and the handler further down all read the tag from this._ActiveWebBrowser rather than from the sender. Then they compare its _TabIndex with the selected index. That check is meant to ignore background tabs. But it reads the active browser's tag, so it always passes, and a background tab's error or navigation updates the UI as if it came from the active tab. Casting sender and reading its own Tag makes the check mean what it says. The error handler's comment even admits it uses the active browser's tag, so that comment goes.

TitleChange writes into TabPages[tag._TabIndex]. That index is recorded earlier, and its comment says the tab must have been selected at least once. Once a tab before it is closed, the index points at a neighbour, and the title overwrites the wrong page. The browser's Parent is the page it sits on, probably in every case, since CreateNewWebBrowser places it on a tab page. Writing axWebBrowser.Parent.Text follows the page wherever it now stands. It needs no index bookkeeping, which I would otherwise have to fix on every close.

ProgressChange calls PerformStep with Step set to e.progress. That adds the running total to Value again on every event. Its comment describes Value 30 plus progress 40 giving 70. The browser reports the total so far, not a delta, so Value should simply become the progress. I will clamp it with Math.Min against progressMax, so Value never exceeds Maximum.

addTabPage looks for an existing tab by comparing the requested name with the page Text. That Text is replaced by the page title and possibly cut to 12 characters, so the match breaks. It can also hit the wrong tab when a title happens to equal a requested name. I will record the requested name in the page's Name after CreateNewWebBrowser, and match on Name instead. Equals stays case-sensitive, so "second" and "Second" are different names. The existing test that asked for "Second" was probably matching a page title, and it needs its name changed. The tsmiOpenUrl_Click summary also needs rewording: the IE option now means a window of its own.

Tests should pin down three things. With links not opening in the hall, a pop-up appears in a separate form whose browser reaches the target URL, and the tab count stays the same. A background tab still gets its own title after a tab before it is closed, and the page at its old index keeps its text. And addTabPage reuses a tab by its given name, not by its current title.